The land page (leased, owned and total land) rounds stored figures to whole numbers and adds group separators when it loads them. Because the save reads these boxes back, a farmer who only opens the page and saves loses the fractional part of their land. Typing a half-entered value, such as a lone minus sign, into either box can crash the page instead of telling the user. A failed first save also leaves the app thinking the record exists, so the next attempt is not retried as a new record. Stored values should round-trip exactly, bad input should produce a message, and failed inserts should be retried.

Today GetData fills txtLeased, txtOwned and txtTotal using ToString("N0"), which rounds to whole units and inserts the culture's group separators. GrabData later parses these same texts back on save, so 2.5 acres becomes 3 just by opening and saving the page. The total is formatted the same way in GetData. Because setting the two entries fires TextChanged before GetData sets the total, the handler's plain decimal sum is immediately overwritten by it, so the two formats disagree anyway. I want the boxes to show the stored value with a plain ToString(). That keeps the fractional part and removes the separators, which also makes the loaded total match the running total the handler produces. The same rounding exists on the income, labour and expense pages, so I am changing those in the same way to keep behaviour consistent.

The TextChanged handler calls Convert.ToDecimal on whatever is in the entries. Empty or null text is treated as "0", but partial input such as "-" is not a number and throws, with nothing to catch it. The input cannot be made valid at every keystroke, because a user legitimately passes through states like that while typing. Restricting the keyboard would not cover pasted text either. So I am wrapping the sum in a try/catch and showing the exception message through ShowMessage, leaving txtTotal at its last good value. Switching to TryParse and silently ignoring the bad text was the alternative. I prefer an alert so the user knows the total is not being updated.

On save, the insert branch assigns GrabData() to GlobalDataSource.FarmerMasterData before calling InsertFarmerMaster. If the insert fails, the cache is already non-null, and the next save probably takes the update path for a record the server never created. I am building the FarmerMaster into a local variable, passing that to InsertFarmerMaster, and assigning it to the cache only once the call returns true. A failed insert is then tried again as an insert. The income and labour pages get the same treatment for their insert branches. I am leaving the update branches alone here; whether they should also defer the cache assignment still needs a look.

Tests should pin down four things. A stored fractional value such as 12.5 loads without rounding or separators and saves back unchanged. A lone "-" in either entry raises the alert rather than an exception, and the total keeps its previous value. A failed InsertFarmerMaster leaves FarmerMasterData null, so a second save calls the insert again. A successful insert populates the cache and runs ExecSecondaryMetrics.